In the GIS attachment list, rows for non-image attachments sometimes show a thumbnail that belongs to a different attachment. This happens when the row's view is reused while scrolling. Non-image rows should show no thumbnail, so users don't mistake one attachment for another.

Right now the bind code only touches `AttachmentImg` when `attachment.ContentType` contains "image". In that case it calls `LoadImage(position, ...)`. For any other content type, the comment says the row "keeps whatever image the holder already has." The holder is a recycled view holder, so a non-image row can inherit a thumbnail from whatever image attachment used that holder before. That explains the wrong pictures that show up after scrolling.

The fix is to clear the image view explicitly in the else case with `SetImageDrawable(null)`, and to update the comment to match. I could set a generic placeholder icon instead, but nothing here suggests one exists, and clearing is the minimal, correct reset.

One edge case still needs a look. `LoadImage` may be asynchronous, and if so, an image load still in flight could land on a holder that has since been rebound to a non-image row. A test should bind an image attachment and then a non-image attachment to the same holder, and check that the image view ends up empty.